Record writers decide whether to emit the extra-text field, and whether to rewrite a token in it, from whichever model flag each one happens to check (WriteTokens, cbb, mBinary, IsVersion10). Files come out inconsistent. One model-level setting should govern this for every record type.

Right now both ToString overloads here, including the one that starts with "INF_BEAM.3", append the separator and extraText when extraText is non-empty or analysisModel.WriteTokens is set. When that flag is on, they first run TextParsing.ReplaceMatchingToken over extraText. That replacement assigns back to the field, so the stored text changes, not just the output. Other writers use the same pattern but gate it on cbb, mBinary or IsVersion10. Which records carry the field, and which get their tokens swapped, therefore depends on unrelated switches. I am switching every one of these sites to analysisModel.IncludeHidden, not reconciling each old flag separately, because the intent is the same everywhere. The remaining writers that are not in front of me still need a pass.

The comment above the first overload talks about "tokens being written", which probably needs rewording. Unlike the node writer, these methods do not null-check analysisModel, and that stays so. Tests should cover two cases. With the flag off and extraText empty, the keyword is emitted bare. With it on, the separator appears even when extraText is empty, the token is replaced, and extraText on the object is altered.